The home page view model still carries two leftover private helpers: a registration-status check that routes to pre-registration, the not-approved popup or login, and a loyalty-discount OTP update whose result is discarded. Nothing on the current home page flow appears to need them. I want them gone so the class holds only what the dashboard uses, with no change in behaviour.

This part of the class ends with CheckUserRegistrationStatus and VLoyaltyDiscountUpdateOTP. The first calls _crewService.GetCrewAppAccessStatus. It navigates to PreregisterSetupPage when Data is null and to NotApprovalPopupPage when AppAccessStatusId is not 2. In both cases it goes to LoginPage instead if IsForgotPasswordInitiated is set. The second calls _duplicateservice.UpdateVLoyaltyDiscount and stores the result in a local that is never read. As the view model gets split into partial pieces, and loyalty access now comes through _crewService, these two look orphaned. They are probably uncalled, and _duplicateservice may not be injected any more. Both points need a check across the whole project.

I plan to delete them rather than move them into the new partial file, because nothing in the new OnNavigatedTo or refresh path calls either method. If a search finds a caller, the registration routing would need a home, and I would keep it there instead. The page-name members and IsForgotPasswordInitiated may then be unused too, which is worth checking. A test should pin that navigating to the home page still loads the dashboard and makes no registration-status redirect.